The doc comments on the date/time visualisation holders and on the shared shape and region helpers carry parenthetical "old name …" notes, such as Ysm, Cl, Gw and Bi. These are noise to anyone reading or maintaining the code today: they name identifiers a reader cannot act on. The summaries should describe only what each member is and does, with their meaning unchanged.

Several summaries in __Visuelemsdatetime and in the region helpers mix two things: a description of the member, and an aside giving a former name. Examples are "(old name Ysm)" on the text list holder, "(old names __Zed__zhu, ReleasingOwner)" on DateTimeReference1, "(old name zdv; …)" on IsPointInRect, and similar notes on RegionToRect, Cgp, IsPointInRegion, the ellipse test and DeflateRegion. I want to strip only the former-name asides and keep every sentence that explains behaviour: edge inclusion, corner order, what an empty region holds, and which caller uses what. Where an aside shares a parenthesis with real information, as on IsPointInRect and Cgp, the parenthesis stays with only its useful part.

I am not rewriting the comments or renaming anything, so no code behaviour changes and nothing needs a test beyond checking that the build still passes. Some asides still mention identifiers such as __Zed__zhv, FocusedOwner, zdv and Gw, and those probably deserve a separate look. This sweep is limited to the "old name" notes, and the same notes in the other generated files get the same treatment.